When a popup shown through this view context's ShowModal or Show throws, or is cancelled with an exception, the hold on the hold action is never released. Whatever depends on that hold then stays blocked. The hold should always be released once the popup call finishes, however it ends.

Right now ShowModal and Show each call _holdAction.Hold(), await the inner _viewContext call, and only then call _holdAction.Release(). The existing comment even admits that an exception from the inner call leaves the hold in place. A cancelled token probably surfaces as an exception too. So a cancellation or a failing popup leaks one hold per call. I'm wrapping each await in try/finally so Release runs on both the normal path and the exceptional path, and I'm rewriting the comment to match.

I considered catching the exception and returning a failed OperationResult instead. That would change what callers observe, and I only want the release to be guaranteed. Hold stays outside the try, so if Hold itself throws we don't release something that was never taken. The Lock method below probably needs a look for the same pattern.

Tests should cover both ShowModal and Show when the inner context throws or is cancelled. In each case the exception should still reach the caller, and Hold and Release should be called exactly once each.